Choosing Modify on a completed-orders row for a smart-one order (product 22) throws out of the context-menu click handler whenever that order's leg 0 is absent from the order book. Modifying such an order should leave quietly instead of crashing. A test should cover the case of a later leg being present while leg 0 is missing.

For smart-one orders, the modify path in the exec-order context menu reads only leg 0. It builds the key as GetExecTransId(index) + "0" and indexes m_OrdBookInfo with it directly, with no check first. So when the book holds, say, leg 1 of transaction 4343 but not "43430", the dictionary lookup throws from inside contextExecMnuModifyToolStripMenuItem_Click. The existing comment already admits this. I will guard the lookup with ContainsKey and return when leg 0 is missing. Without that leg there is nothing to prefill the smart-main form from, so falling back to the selected leg would load the wrong data. The comment will change to say that a missing leg 0 abandons the modification.

The check sits after the code that shows the smart-main form, so I should probably confirm what state the form is left in on an early return. The test puts only leg 1 in the book, with status CONF, and points the grid row at transNO 4343 / legNo 1. It calls the handler and asserts that no visible m_newSmartmain is left behind. That pins down both that nothing throws and that no modify screen stays open.